Most controls in the launcher's main window do nothing when clicked: minimise and close, full and fast client checks and the retry after a failed check, the news and social links, switching between the main and PTS client, the account and options hover menus, and the connection, client settings, kit contents, debug and account pages. The launcher is not usable until they work. Each one should do its job. The client settings page should show and save the resolution and window mode from R2.cfg. The active account should be checked at startup and after a sign-in, with its nickname or the error shown.

Right now the Window view model's constructor only passes the window and the optional navigation manager to the base class. None of the command properties the XAML binds to is ever given a value. The bindings therefore resolve to null, and every button, link and hover trigger does nothing. The properties that would drive the client settings page also lack any backing for resolution or window mode, so there is nothing for that page to read or write.

I will create every command in the constructor as a RelayCommand with a short lambda. I am not adding a named handler method for each one. Most of them are one line: set the WindowState, flip a Visibility, change NewsBlockZIndex between 40 and 30, or call Navigation.Navigate. Where two bindings need the same behaviour, I share one instance. ReplayCheckingClient reuses FastResyncClient, and SocialLink and NewsOpenInBrowser reuse NavigationLink, which passes the parameter string to Process.Start. ChangeClientType toggles LauncherSettings.ClientType between "main" and "pts". It reloads LauncherManager.GameFolder from the config table and swaps the title string. The pages that need data fill the view model before navigating: proxies for connections, R2.cfg values and WMI resolutions for client settings, sound and UI sets for kit contents, and videocards for debug.

The file checks are the only part that needs more structure, so they go through one private RunCheck helper. It builds a FileLocal, subscribes to its Communication and ActionState events, and switches the layout to the progress bar. It runs the check with Task.Run, and the continuation runs on the captured synchronization context. The events fire on the worker thread, so the handlers marshal through MainWindow.Dispatcher.BeginInvoke. FileLocal probably clears its message right after raising the event, which is why I copy System, Public and Action into locals before queuing the UI work. A "transferFailed" action hides the progress bar. The continuation then sees that the bar is no longer visible and does not show the start layer. A thrown exception arrives wrapped, so I report InnerException.Message. In every case the play button is re-enabled.

There are a few edge cases. ConnectionsButtonSet returns early when no proxy is selected. ClientKitContentsButtonSet activates only the sets that are not null. ClientSettingsApply writes width and height only when a resolution is chosen, and it always writes windowmode as "1" or "0". The WMI query on CIM_VideoControllerResolution returns the same size once per refresh rate or colour depth, so I skip duplicate sizes. The videocard name falls back to the raw code when no card matches. CheckActiveAccount returns quietly when the registry holds no active account.

This depends on other work. It needs the Database and FileManager namespaces, with DatabaseSettings providing GetConfig, GetProxies, GetSets and the Activate methods. The Security page now calls CheckActiveAccount after a sign-in or an account change. App.OnStartup calls it once the window is shown, and it also sets AccountManager, HWID and GameFolder first. The project's ClientSettings, Connection and DiscordManager helpers still need a look to confirm they expose the calls I use.

A test should cover these points. ChangeClientType alternates between main and pts and updates GameFolder. ClientSettingsApply leaves width and height alone when no resolution is selected. Duplicate resolutions collapse to a single entry. RunCheck ends on the start layer after success, and on a hidden progress bar with an error message after a transferFailed message or an exception. The shared command instances should be checked for reference equality.